The gauge rendering code carries leftover clutter that produces compiler and analyzer warnings and makes it harder to read. One variable saves the graphics smoothing mode and is never read, a transform matrix is cloned and inverted and then thrown away without being disposed, and several float values are cast to float again. The design-time gauge local is also named in a way that reads like the Gauge type. This should be tidied so the build is quieter and the code easier to follow. Rendering output and design-time selection highlighting must not change.

The renderer takes a lock on the Graphics, casts the scene's GaugeComponent to the WinForms UltraGauge, and walks the primitives to find the one whose Element is the designer's SelectedObject, so it can highlight it. When a highlight is found, it stores the current SmoothingMode in oldSmooth and sets smoothing to None. Nothing ever reads oldSmooth, so the compiler flags it. I delete it. That does not change what gets drawn. I am not adding any restore logic as part of this, because that would be a change in behaviour and not a cleanup. I also rename the local from gauge to ultraGauge. The Resources namespace has a Gauge type, and a local called gauge reads as if it were one, which it is not.

In the text brush path, the code builds a Matrix from the BrushElement's RelativeBounds. It translates, scales, and translates again by the negative bounds origin. After that, if the matrix is invertible, it clones it, inverts the clone, and then drops it. The clone is never used and never disposed, so each text draw allocates a GDI+ object for nothing. I remove the whole block. I do not wrap it in a using, because the result is never read.

RelativeBounds.Y is cast to float in both the percent and absolute branches, in the text path and again in the brush-element path further down. X is passed with no cast in those same calls, so Y is probably already a float and the casts do nothing. I drop them. The int-to-float casts on width and height stay as they are, because they do affect the division. I will also check that RelativeBounds really is a float rectangle before I remove them. If it were an integer type, removing the cast could not change whether bounds.Height / 100 and similar expressions are computed in integer arithmetic. Here the cast applies to Y and not to the division, so the result should be the same either way.

This is part of a wider tidy-up. The hard-coded design assembly strings in the Editor and Designer attributes move to a shared AssemblyRef constant, and similar redundant casts go elsewhere. For this file, a test should show that nothing visible changed. It should render a gauge with text and with a brush element, using both Measure.Percent and absolute RelativeBounds, and compare the images pixel for pixel against the current output. It should also confirm that selecting an element at design time still draws the highlight with smoothing off.